Box drops are going out with the wrong type codes. The item-type numbers used for drops and boxes, both in box.xml's dropType and over the network, no longer line up with the item-type list. A box that should drop bullets, grenades, remedies, guns or armour can arrive as something else. We want fixed wire codes: bullets 1, grenades 3, remedies 5, guns 6, armour 7, with "none" staying 0. The box drop code should always send exactly these numbers, so that shuffling the item-type list can never quietly change what players receive.

Right now NetBox rolls its drop chances against mDropData and, for each roll that hits, calls the DropItem RPC on rm's photonView for PhotonTargets.All. It passes the box position, a random normalized direction, a type byte and an index byte. The type byte is built by casting a PROP_ITEM member: BOMB1, BULLET, HP, GUN or EQUIP. If none of the rolls hit, the fallback sends BULLET. The numbers that actually go on the wire therefore depend on where each member sits in the enum.

That dependence is the bug. With PROP_ITEM_BOX declared straight after NONE, every later member is shifted up by one, and EQUIP, which also sits after SUIPIAN, by two. BULLET comes out as 2 rather than 1, BOMB1 as 4, HP as 6, and so on. The enum's own comment says box.xml dropType and the network carry these as plain numbers. So the data and the sender disagree about what each number means. The fix starts with putting the enum back into the order the numbers expect. Bullet becomes 1, then money, the two bombs, hp at 5, gun at 6 and equip at 7. Suipian, box and activity item go after those. NONE stays at 0.

Reordering the enum alone would make the existing casts produce the right values again. But the same problem would come back the next time someone inserts or moves a member. I would rather have NetBox send the literal codes 1, 3, 5, 6 and 7 (and 1 for the fallback). That way what this file puts on the wire is fixed by the protocol, not by declaration order. I also update the enum's summary to list those codes, so anyone editing the enum can see which values are load-bearing. A dedicated set of constants would be tidier. Still, the enum is already the shared vocabulary, and bare numbers plus that note keep the change small.

A few things need a look rather than an assumption. The DropItem receiver probably casts the type byte back to PROP_ITEM, so it now decodes against the corrected order. I should confirm it does no offsetting of its own. Any other code that stores or switches on PROP_ITEM as a number needs checking too. So do saved data, other RPCs and box.xml itself, because BOX, MONEY and BOMB2 change value as well. ACTIVITYITEM stays at 10 only because the count of members before it is unchanged. The box.xml dropType values should be checked against the new numbering as well.

Some edge cases stay as they are. The index byte for guns and equipment is still a plain cast of mDropGunIdx[i] or mDropEquipIdx[i], so values above 255 wrap. The length checks still keep Random.Range from picking index 0 on an empty array. The direction is still built from two Random.Range(0, 1000) - 500 values, and an all-zero vector normalizes to zero. None of that is touched here. Only the type byte changes, and every branch, including the fallback, is meant to send the same item kind it sent before, now with its intended number.

A test should pin down the mapping in both directions. First, the bullet, bomb, hp, gun and equip branches and the fallback should emit 1, 3, 5, 6, 7 and 1 respectively. Second, casting those numbers back to PROP_ITEM should give BULLET, BOMB1, HP, GUN and EQUIP, with NONE at 0. That second check makes any later reordering of the enum fail loudly, rather than silently corrupting drops between clients.